The login form's ID box is still internally named as an email field, even though it now takes the controller ID issued by the controller centre and not a hub email. The field name should match what it holds, and the login form tests should find the box under that name.

The tests look up the ID box by its field name through `form.Get<TextBox>("_txtEmail")`, both in the helper that fills in ID and passphrase and in the test that checks saved credentials load back into the form. `LoginForm` renames that field to `_txtControllerId`, because it holds a controller ID and the UI text already says it is not a hub email. The lookup is by string, so the compiler will not flag a stale name. If I leave it, `Get` probably fails at runtime, and both tests break before they check anything.

I'm only changing the string in the two lookups. The test logic stays the same: save credentials through `AtcCredentialStore.Save`, build a new `LoginForm`, then assert the ID box shows `StandInServer.Account`, the password box shows `StandInServer.Passphrase`, and `_chkRemember` is checked. That still tests the loading path, which now reads `saved.Value.ControllerId` and `saved.Value.Password`. I should search the rest of the tests for any other `"_txtEmail"` strings.